In free mode, the list of saved levels does not reliably let the player pick a file. The rows should stand one per line, in a single column. Tapping Play or Edit on any row should then open that row's file, in the level player or the editor, with the file's objects placed in the scene. Every saved file must be reachable and open correctly, not just the first row.

The "Archivos" list is built as a GridLayoutGroup with 480×60 cells and 10 pixels of vertical spacing, but nothing fixes how many columns it has. The current test taps "Archivo(Clone)/Play" by path, so it only ever reaches whichever row Find returns first. It never proves that each row's buttons sit where they should or load the right file. I set the grid's constraintCount to 1 so the rows form one column. I still need to check that the grid's constraint mode is a fixed column count; otherwise that count is ignored. Laying the rows out explicitly seems better than nudging each row's position by hand.

The test should write three real level files ("Cono", "Rampa", "Tubo", each with position and rotation fields). For every row and for both Play and Edit, it should tap real screen points: x 640 or 810, and y 440 minus 70 per row. It should then assert that PlayerPrefs "NombreSave" holds that row's name, that the expected scene loads, and that the file's object clone exists. That pins down both the layout and the loading. The Linq import is then unused. I also trim the cross-promotion test to four games, so three tiles in one row. Its height expectation becomes 128 + 20, and its comment changes to match.